Three field tests repeat the same five-step setup word for word: spawn the field tractor at the field's edge, hitch the seeder, load five wheat seeds, switch the seeder on and run two frames. These are the crop-growth test, the save/load test and the out-of-seed test. Because the steps are copied, changing how a sown field is prepared means editing each copy, and the tests are harder to read than they should be. Each test should set up its sown field in one readable step, with unchanged behaviour and assertions. This is part of a wider cleanup of test setup duplication.

Today each of the three tests builds its own sown field. It calls Tractor(0, 0f, 30f), hitches World.seeder with Hitch, loads five World.wheatSeed with Load, calls SwitchOn and runs Engine.RunFrames(2). The crop-growth test and the save/load test keep only the seeder. The out-of-seed test also keeps the tractor, which it uses later to Drive the rig one unit further to (1f, 30f). So the copies differ only in whether the tractor is needed afterwards.

I'll move the sequence into one static helper in the test class that returns the FieldTool. The seeder is the thing the tests assert on: its cargo, its isActive flag, and the cell it sowed. The out-of-seed test can get the tractor back through seeder.connectedParent cast to Vehicle, since Hitch attaches the seeder to that tractor. I could return both the tractor and the seeder, or pass the tractor in. But that would add a tuple or an out parameter for a single caller. Returning only the seeder keeps the common case clean. The helper gets a short comment saying what it sets up: the field tractor at the field's edge sows the cell under it from five units of seed loaded at the barn.

Some things must not change. The position (0f, 30f) is the cell the tests then read with Cell(0f, 30f). Five seeds and two frames are exactly what empties the seeder in the out-of-seed test, so the helper must keep those values. In the save/load test, Ground() still has to run before sowing so it captures bare soil. Since StartNewGame and Ground stay in the tests ahead of the helper call, that order is kept. The cast of connectedParent assumes the parent is the Vehicle returned by Tractor. That is probably true for this test setup, but I should confirm the type connectedParent is declared with.

This runs alongside other test-setup cleanup, such as the shared World.Car factory, but nothing else in this file has to change. No new test is needed. The three existing tests are themselves the check that the refactor keeps behaviour: the cell is in World.field.seededPlants, the seeder ends empty and inactive with a NO_SEEDS notification, and driving on leaves (1f, 30f) as NOTHING.